The UI test helpers drive forms with a blocking Invoke. When a form's thread is stuck or never processes messages, the test hangs forever and the run never finishes. Tests should fail with a clear message naming the unresponsive form.

Today `click` calls `owner.Invoke` to run `PerformClick` on the form's thread, and another test helper sets text box text the same way. Invoke blocks until the target thread pumps the message. If that thread is busy in a modal loop, deadlocked, or gone, the test runner waits with no limit and gives no clue which form is at fault. I want one shared helper in this class that does the marshalling. It posts the action with `BeginInvoke` and waits on `AsyncWaitHandle` for at most 10000 ms. If the wait times out, `Assert.True` fails with the form's `Name` plus "does not answer".

`click` goes through this helper, and the text-box `type` helper in the other test file switches over too. One trade-off: an exception thrown inside the action no longer comes back to the caller the way it does with Invoke, because nobody calls EndInvoke. That probably needs a look later. A test should check that clicking a live form still works, and that a form whose thread never answers makes the test fail after the timeout rather than hang.